Calling ZipFile synchronously (OperateType.Direct) while its background worker is still packing a queued BackGround job can corrupt output. Both paths use the same 4096-byte copy buffer and the same result field. A large file packed at once can therefore end up with bytes from the worker's file in its archive, or the reverse. Callers reasonably expect a Direct call and a running worker to be independent. Each archive should hold exactly its own file's bytes, and each call should report its own result.

Today ZipFile keeps one instance field, _buffer, sized BUFSIZE (4096), and one instance field, _bResult, for the return value of synchronous operations. The class comment already admits the problem. Every queued job and every synchronous call share that buffer and that field, so a Direct call made while the single background worker runs reads and writes the same bytes the worker is copying. Read-into-buffer followed by write-out-of-buffer is not atomic across threads, so chunks can cross between archives. _bResult can also be overwritten by the other thread.

The narrowest fix that keeps all call sites untouched is to make both per thread. _bResult becomes a [ThreadStatic] static bool. _buffer becomes a property backed by a [ThreadStatic] static array that is created lazily, because a ThreadStatic initializer would run only on the first thread. Locking around each operation would also work, but it would serialize Direct calls behind a long background job. Allocating a buffer per call would churn memory. Per-thread state fits here because the worker is one thread and each synchronous caller runs on its own thread. One caveat: the state becomes shared across ZipFile instances on the same thread. That is harmless as long as operations on one thread do not nest. _bResult defaults to false on each new thread, which matches the old initial value. The class summary needs rewording to describe the new behavior.

The test should start a BackGround pack of one 8 MB random file and wait for CallBackZipThreadStart to fire. It then packs a second, different 8 MB file Direct while the worker is still busy, and waits for OneEntryEndZipEvent. Finally it unpacks both archives and asserts the exact bytes. Using large files is what makes overlap likely.